RegisterDef uses confusing local names. Its Type parameter is called T, which reads like a generic type parameter. The local holding the definition's runtime type is called reflectCtx, which hints at a reflection context it is not. Rename both so the method reads plainly, with no change in behavior.

RegisterDef takes a Type and an IDefinition. It adds the pair to _types, which the comment notes throws on a duplicate. It then takes definition.GetType(), reads the DefinitionNameAttribute instances on that type without inheriting, and loops over their Name values. The parameter is named T, and nearby code uses typeof(T) in a generic method, so a reader can easily take this T for a generic parameter when it is just an ordinary argument. The local reflectCtx holds the concrete type of the definition object, but the name suggests some reflection context.

I am renaming T to type and reflectCtx to definitionType. Nothing else in the method changes, and since it is private, its callers are all in this class; any that pass T as a named argument would need edits. The rest of the method body, which follows the loop header, may refer to T, so I need to check it too. Behavior is unchanged, so the existing registration tests are enough. No new test is needed.